The Admin service gives the route GetFindReplaceProductAttributeValues to two operations: IProduct's operation of that name, and ICategory's CatGrid_GetFindReplaceProductAttributeValues, which is routed to that path. Which one answers now depends on the two taking the same parameter names, which is fragile. Whenever two contracts share a UriTemplate, the operation whose name matches the template should answer. Callers should still get the category procedure's per-attribute match counts, so a find on one attribute with one match reports "1,".

UriTemplatesFilter builds its template list from the endpoint's contract. Today it first collects, from the other endpoints' contracts, every operation whose template (trimmed of slashes) differs from its name. Each is keyed as the template plus its body part names, lowercased. It then drops an operation whose template equals its name if that key matches. So IProduct's GetFindReplaceProductAttributeValues gives way to ICategory's renamed operation, but only while both parameter lists agree name for name. Adding or renaming a parameter would quietly hand the route back and leave two endpoints matching one URI.

I want the opposite rule, without the parameter check. I keep an operation if it is named as its template. Otherwise I drop it when any endpoint's contract has a named operation with the same template. A small Named helper compares Template(o) with leading slashes trimmed against the operation name. The template comparison itself is exact string equality, so "/X" and "X" count as different routes. I could have kept comparing parameters, but the route should not depend on them. This also lets the Parts helper go.

Because the named IProduct operation now answers, its business method must return what clients got before. In the BLL, GetFindReplaceProductAttributeValues should delegate to Category's CatGrid_GetFindReplaceProductAttributeValues rather than run its own DataSet grouping. A test should save a product with an attribute value and call GetFindReplaceProductAttributeValues on the Admin service with find and replace set. It should expect TotalFindStringCount to be "1," and the stored value to read as replaced.